The home page needs to cache the safety observation lookups so that offline reports can use them. These are potential consequences, operations, unsafe acts, unsafe conditions, and the vessel and office tooltips. Today the seafarer service interface the home page depends on cannot supply any of them. The same lists are available through the security service, so the home page would have to reach into a second service to get them. It should be able to fetch them from the seafarer service. It also needs to call UpdateAddress and GetCountries without passing a cancellation token.

The seafarer service interface ends with members such as CheckRunwayAvailability, SaveCrewFreshDesk and GetBriefingDetailsForService. Nothing on it returns the safety lookup lists. The security service interface already offers GetPotentialConsequences and similar calls. Since it is also gaining default tokens on GetLocations, GetPotentialConsequences and others, I leave that interface as it is. The gap I need to close is that the home page's offline caching has no way to get these lists from the seafarer service.

I am adding six members to the interface: GetPotentialConsequence, GetSafetyOperation, GetSafetyUnsafeAct, GetSafetyUnsafeCondition, GetSafetyVesselTooltip and GetSafetyOfficeTooltip. Each takes a CancellationToken. In the implementation, potential consequences come from a reference endpoint. Operation, unsafe act and unsafe condition go through a shared helper, GetIncidentStatCodes, with the fixed codes NMOP, DCSA and DASC. That keeps the code strings in one place instead of having callers pass them. The implementation keeps the usual error pattern: it rethrows SecurityException and WebException and returns null for any other exception. The home page will therefore need to treat a null list as "nothing to cache" rather than assume an empty list.

I am also giving UpdateAddress and GetCountries a default token, because some callers have no token at hand. This does not change the behaviour of existing callers. Every class that implements the interface, including any test fakes, has to gain the six members, and that still needs a check across the project.

Tests should confirm three things. Each of the three statistic lookups sends its own code. A non-network failure comes back as null. A WebException still propagates to the caller.